The Presenter command files, and other Presenter code, carry `using` directives for namespaces they no longer reference. This clutters the headers, makes real dependencies hard to see, and triggers unused-using warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This command file in ServiceStudio.Presenter.Commands still imports ServiceStudio.Model.Events, ServiceStudio.Model.Integration and ServiceStudio.Model.ExpressionNodes. As far as I can tell, nothing in its body resolves a type or extension method through them. They are probably leftovers from earlier refactors. I want to drop just those three and leave the rest alone. That includes ServiceStudio.Expressions, Model.Flows, Model.Nodes and the others, which still look used. The same cleanup runs across the presenter layer, for example AggregatorPresenter and ThemeUtils, so each file is trimmed on its own terms rather than by a blanket rule.

The risk is extension methods or types that resolve only through a removed namespace. The compiler catches those, so a clean build is the real check. I also need to watch for ambiguity: removing a namespace could change which type an unqualified name binds to. That would only show up as a compile error or warning, not as silent behaviour change. No new tests are needed. The existing suite passing and a warning-free build pin it down.